The additional-functions configurator class is hard to read. Almost every line carries a trailing shouting marker comment in several inconsistent spellings, and the section headers are in all caps. The private method that builds the wrappers has a name suggesting it sets up motor elements, although it wraps additional-function inputs and restores saved state. One doc comment on the PropertyChanged event is also awkwardly worded. I want the class tidied so the names and comments describe what it actually does. Nothing about its behaviour, its public surface or the engine element ids it looks up should change.

Today the constructor stores the notification service and casts engineAdapter.Elements to a List of InputElementBase with "as". It then calls a private method named InstantiateMotorElements. That method finds each engine element by string id, wraps it in a Cpd boolean, list, numeric or chart wrapper, and keeps the raw TextInputElement for OpenAdditionalFunctions. If a saved IAdditionalFunctions is passed in, it also calls UpdateAdditionalFunctionsFromState. Nearly every one of those lines ends in a tag comment. The tag is spelled "ADDITIONAL FUNCTIONS" in most places, but also "ADDITIONALFUNCTION" and "ADDITIONAL FUNCTION", and a "NUMBERFIELDS" header sits above the number properties.

The problem is readability, not behaviour. The trailing tags carry no information, because the whole class is about additional functions. They push the already long Find lines further right, and their inconsistent spelling makes them useless for searching. The method name is misleading. Apart from NumberOfStarts, OnPeriod and SoftStartCycleChart, what it builds are additional-function options such as mounting, torque, safety, communication, HMI and ATEX. Its other job is to restore saved state. "Motor" is the wrong noun for that.

I will rename the method to InstantiateAdditionalFunctionsElements and update its single call in the constructor. It is private, so no other file can call it, but I still want a quick project-wide search to confirm nothing refers to it by name through reflection or in documentation. I considered splitting the method in two, one part for the number fields and one for the feature flags. That would change structure in a pass meant to be cosmetic. It would also separate code that shares one guard, which leaves every property null when there are no engine elements, so I am leaving the body intact. I will delete the trailing tags outright. I will turn the two section headers into plain "Number fields" and "Additional functions" comments, which keep the grouping without shouting. I will reword the PropertyChanged doc comment to say plainly that nothing in this class raises the event.

Several explanatory comments must survive untouched, and I have to avoid disturbing their code while cleaning nearby lines. They cover the id mismatches: SlowSpeedMode maps to "CreepSpeedMode", FullSpeedReverseMode to "FullSpeedReverse", CommunicationModule to "CommunicationModules", DisplayConnectionCable to "DisplayConnection", and AtexCertification to "AtexCertificate". The ids must match the engine character for character. When removing the trailing comments I have to be sure I only trim after the closing semicolon and never touch a string literal such as "AdditionalFunctions.HMIType" or "AdditionalFunctions.IP65DoorMountingKit".

The edge cases stay exactly as they are. If Elements is not a List, stsElements is null and the guard leaves every wrapper null with no state restored. A missing id still yields a null from Find, which is then cast and wrapped. UpdateAdditionalFunctionsFromState still clears OpenAdditionalFunctionsClicked through UpdateValue before any SetIfChanged call. SetIfChanged still skips the assignment when the value already matches. None of that is in scope, and I won't alter it.

For tests, since the intent is zero behavioural change, an existing or new test should pin down the observable results. With a fake engine adapter holding the expected ids, the wrappers for the renamed-id properties resolve to the right engine elements. A non-null saved state is copied onto the booleans, and the open-additional-functions text ends up empty. A null saved state leaves the engine defaults alone. Those checks would fail if I accidentally broke a literal while tidying, which is the only real risk here.